The mailbox folder and event enumeration code checks the job status against the names Process_Stopped and Done_With_Errors. The shared StatusEnum does not define these names, so the mailbox code no longer builds against it. Stopping or failing a job should again halt mail enumeration at the next check. It should act on the same status values the rest of the tool now uses for stop requests and failures, so that a user's stop request ends mailbox migration promptly and does not let it run on through the whole folder tree.

Right now the mail enumeration reads the job status through m_objExecutionHandler.GetCurrentJobStatus() in several places. It checks at the top of the folder walk, before each folder, inside the per-folder loop and before each event. It returns early when the status is Process_Stopped or Done_With_Errors. The shared StatusEnum only offers Ready, Waiting, Paused, Pausing, Stopping, Running, Completed, Failed and Stopped, with Unknown being added now. Those two names are not among them. The comparisons fail to compile, and the intent behind them has no match in the current vocabulary.

The nearest meanings in the enum are Stopping for a user's stop request and Failed for a job that has ended in error. Stopping is also what the other call sites move to. The HTTP retry helpers and the connectivity guard treat Stopping as the stop request, and so does the backend, which logs "Process Stopped by User". Matching that keeps every component reacting to the same signal. I am not adding a helper that wraps the pair of checks. These checks differ slightly from one another: the event-level one also appends "Process Stopped" to errList before returning. Keeping each check inline and just renaming the values is the smallest safe step. The contacts code checks Stopping and Completed instead, and whether that difference is intended probably deserves a separate look.

A test should set the job status to Stopping and confirm the folder walk returns before it visits the remaining sibling folders. At the event level it should confirm that "Process Stopped" lands in errList. It should then repeat this with Failed, and check that Running lets enumeration continue.